The main timer handler in the device emulator prunes finished entries from m_TickTasks without taking any lock. Timer events can fire concurrently on thread-pool threads, so overlapping ticks can corrupt the dictionary or throw during enumeration. Pruning needs to be serialized with other access.

Right now OnMainTimerElapsed walks m_TickTasks and collects the keys whose task IsCompleted or IsFaulted, then removes those keys, all outside any lock. Only afterward does it enter lock( m_RegisteredCallbacks ) for the rest of the tick. The doc comment says it plainly: timer events can overlap on thread-pool threads, and this collection is read and changed outside the lock. Two overlapping ticks can enumerate while another removes, or both can remove at once. That can throw an invalid-operation exception during enumeration or leave the dictionary in a bad state.

I'll wrap the prune in a lock on m_RegisteredCallbacks, the same object the later block already uses, so all access to m_TickTasks goes through a single monitor. That is probably better than a separate lock object or a concurrent dictionary, but I still need to confirm that every other place that adds to m_TickTasks takes that same lock. I'm keeping it as two lock regions instead of merging them, to keep the change small. The gap between the two regions is harmless, since the prune finishes before the second lock is taken. I'll update the comment to say "under the lock". A test should fire overlapping elapsed events while tasks complete, and check that no exception is thrown and that finished entries get removed.